The `Chromosome` class carries redundant code that makes it harder to read. The enum values are cast to `VarType` again after already being cast to a `VarType` array. `Clone` also copies each ponderation tuple through a pointless intermediate variable. The class should read cleanly with identical behaviour: the same variable list, the same default 0–100 weight ranges, and clones that still copy the original's bounds exactly.

Right now both the `VarTypes` field initializer and the constructor do the same thing. They take `Enum.GetValues(typeof(VarType))`, cast it to `VarType[]`, then run `.Cast<VarType>()` on it before `ToList()`. Once the array cast succeeds, the LINQ cast converts nothing and just hands back the same array. I can drop it and call `ToList()` on the array directly. The element order stays the enum's value order, and each `VarType` still gets a `(vt, 0, 100)` ponderation. In `Clone`, the loop builds a tuple `pn` that copies `pon` field by field, then builds yet another tuple from `pn` to add. Tuples are value types, so adding `(pon.varType, pon.minPonderation, pon.maxPonderation)` directly gives exactly the same entries. The comment that bounds are copied as-is stays true.

This is part of a wider cleanup of needless temporaries and casts elsewhere, such as the `Clone` caller that allocates a `Chromosome` only to overwrite it. Nothing here should change behaviour, so any test should check two things. A new chromosome has one ponderation per `VarType`, all with 0 and 100. A clone's ponderations equal the source's and live in a separate list.